Running several MonoGame test games one after another in the same test process can crash GLX. A disposed game's GL context gets deleted during the next game's run loop, after SDL has already closed that context's display. Each test game should release its own GL resources cleanly so that games can run back to back without crashing.

Today TestGame's Dispose override resets the gamepad, trial mode and signed-in gamers, then calls base.Dispose. A shared reset action reinitialises OpenAL, and it also drops GL contexts that are still pending. The trouble is that MonoGame defers deleting a disposed game's GL context and its textures until the next game's run loop. By then SDL has closed the display that context belonged to, so GLX crashes. I want TestGame to dispose its GraphicsDevice and then call the non-public static GraphicsDevice.DisposeContexts through reflection, all before base.Dispose, while the window and display still exist. That is more direct than relying on the reset action to clean up afterwards, because by the time the reset runs the display is already gone.

The reset action stays as a fallback for contexts that are not TestGame's, and I'll update its comment to say so. The reflection lookup depends on the method name and the binding flags NonPublic|Static, so a MonoGame upgrade could break it. A test should create and dispose several TestGames in sequence and check that none of them crash.